MonsterEye and MonsterMouth are identical apart from their names: each holds the same extraAnimation field ("Laugh") and the same StartExtraAnimation logic. Any fix or tweak to the loss-screen laugh has to be made twice and can drift. Keep one implementation that both parts share, with behaviour unchanged.

Today MonsterEye and MonsterMouth are separate MonoBehaviours. Each requires a PackedSprite and exposes a public extraAnimation string defaulting to "Laugh". Each has a StartExtraAnimation(bool restart) that calls PlayAnim when restart is true, which starts the animation over, and DoAnim otherwise, which lets a playing animation go on. The copies match line for line. I plan to move all of that into a shared base class, MonsterFacePart. The RequireComponent attribute, the field and the method go there, and both classes derive from it with empty bodies, each keeping a short doc comment on its role. A static helper or a single component with a type flag would also work. But inheritance keeps both class names, which Unity components and any callers typed as MonsterEye or MonsterMouth probably rely on. The serialized field name stays the same in the base class, so existing per-instance extraAnimation values should probably still load, though prefabs are worth a check.

RequireComponent on the base should carry over to the subclasses. I still want to confirm that adding either component still pulls in a PackedSprite. Callers that use StartExtraAnimation on either type need no change. A caller could now take the common base instead, but that is optional. A test should cover both parts. With restart true, PlayAnim should run with extraAnimation. With restart false, DoAnim should run. The default name should stay "Laugh".